The ObjectAnimation wrappers all marshal through the shared UnmanagedMemoryStack, but they name the stack `temp` and the saved frame base `temp0`. Those names say nothing about what the values are. This makes the push, call, pop and rewind sequence harder to check. It matters most where a result is popped relative to the saved base and not from the current top. Other wrapper classes are being brought to one naming convention, with the stack called `stack`. I want this file to read the same way: clearly named locals, with no change to what any wrapper pushes, calls, returns or restores.

Each wrapper in this file follows the same pattern. It grabs UnmanagedMemoryStack.Instance into a local called `temp`. It saves `temp.Top` into `temp0`, pushes its arguments in declaration order, and invokes the matching `_Import` with `temp0` as the frame base. Getters then pop the result relative to `temp0`. A finally block resets `Top` to `temp0`. This pattern covers AddAttributeAnimation (with the float speed pushed last), the two Remove variants, the name-based getters, the manual count and name-by-index wrappers, and the info snapshot getter.

Nothing here is broken. The problem is readability. `temp` and `temp0` look like throwaway scratch values. In fact `temp0` is the most important value in each method: it is the frame base that Call, Pop and the finally block all depend on. A reader checking that a getter reads its result from the frame base can easily miss that `temp0` is that base. The sibling wrapper files are moving to `stack` for the instance. One of them uses `top` for the base and another keeps `oldTop`. Here I'll use `stack` and `top`, which match the Physics2D wrappers, which follow the same generated `temp`/`temp0` style.

I considered a few alternatives. Folding the repeated boilerplate into a helper or a disposable scope would shrink the code. But it would change the structure of every wrapper and probably disturb whatever expects this shape, such as the `[CppManual]`-annotated methods and the CppType attributes. I'm keeping to a pure rename. I also won't switch these to `var` or `Push(ref ...)` the way the buffer wrappers do. This file passes by value, and changing call forms is not a rename. The existing comments, the note that speed is pushed last as a float and the note about popping the UTF8String before finally resets Top, stay as they are. Neither mentions the old names, so they stay accurate.

The edge cases are about not changing behaviour by accident. The push order has to stay exactly the same in every method, because the host reads arguments by position. Each Call and Pop must still receive the saved base, never the live `stack.Top`. The finally must still restore to that same saved value, so an exception from a push or Call cannot leave arguments on the shared stack. `top` as a local name does not collide with any member access, since the property is always reached as `stack.Top`. Still, I need to make sure no method in the file already declares a parameter called `stack` or `top`. None of the signatures here do.

Beyond this file, the same rename applies across the other wrapper classes so that every class reads alike. If code generation produces any of these, the generator's templates probably need the same names so a regeneration doesn't bring `temp` back. That still needs a look.

For testing, behaviour should be identical, so the useful checks are regression checks. Call each getter and confirm that the returned value matches what the native side produced. After every wrapper, including one whose native call throws, check that `UnmanagedMemoryStack.Instance.Top` equals its value before the call. Nested calls, where one wrapper runs while an outer frame is already pushed, should still read their results from their own base.